The test class WynikiTests carries its own `Imports System.Text` just so it can write `Encoding.Unicode`. The goal is to drop that file-level import and still have the report helper write and read the BP.wyd file as Unicode text. The tests should keep building and behave the same.

ZapiszRaport opens a StreamWriter on the Raport path with Unicode encoding and sets it into `kan`. It then calls the private RepDanych method and Nozka, closes the writer, and reads the lines back, again as Unicode. The only reason for the `Imports System.Text` line at the top is so the two `Encoding.Unicode` references resolve. I'd rather not keep a per-file import for a single type. The file already uses Path, File, StreamWriter and BindingFlags with no local imports, so System.IO and System.Reflection probably come from project-level imports, and `System` is presumably among them too.

With the import gone, I write `Text.Encoding.Unicode` in both places. `Text` resolves as the System.Text namespace through the imported System root. I should still check that nothing else in the file relies on the removed import, and that nothing in scope is named `Text` that would shadow the namespace.

The encoding has to stay the same on the write and the read, both Unicode, or the comparisons would get garbled lines. The existing report tests already pin that down, so no new test is needed.